Pairs' multiplier free spins are covered by two tests. One lives in the slot screen tests and checks only that the picked multiplier shows before the free spins begin. The other lives in the jobs high-roller tests and walks the full free-spin round. The same path from the lobby at level 2 is set up twice, and the suites can drift apart. Coverage of the pick display should live in one place, in the test that exercises the whole round.

Today the slot screen test MultiplierFreeSpinsShowTheirPickBeforeStarting opens Classic, raises the user to the level 2 experience, and jumps to Pairs through the private UI_OnJumpToMachine. It then forces three Freespin symbols and checks two things. First, the Background.TransitionText starts with "x" followed by the active MultiplierBuff's multiplier and "!". Second, once the free-spin state machine reaches SpinningGameState, that text object is inactive. The high-roller test PairsFreeSpinWildsStickAndWinsMultiplyUntilTheFreeSpinsEnd already drives the same entry through the lobby and the same Freespin stop. So both tests hit the pick screen, but only one asserts on it.

I'm folding the pick assertions into the high-roller test and deleting the standalone one. After the spin click, that test waits up to 15 for the transition text to be non-empty and checks the "x<multiplier>!" prefix. After waiting for freeSlot.LastSpin, it asserts the text object is inactive. The reflection-based jump and the state-machine polling go away with the old test. The high-roller test's name and comment change to say it covers the pick as well. I should check whether any imports in the slot screen test file, such as BindingFlags usage, become unused once this test is gone.